The management screen has no automated coverage beyond the basic case already tested. Unlocking, upgrading and choosing bouncers, picking a team member, buying coins and hearts with eggs, and the settings screen can all break without anyone noticing. I want tests that drive these flows through the UI as a player would and check both the screen and the saved game state. They should also confirm that purchases the player cannot afford are refused, that the egg-for-money shop stays hidden, and that the music and sound toggles still apply after a restart.

The existing management tests follow a set pattern. They get to the main menu, open management with `ToManagement`, drive the screen through `Run` with click and frame commands, read the result through `Label` and `Visible`, and end by asserting `Engine.Errors` is empty. Seeding is done through `Data`, for example `Data.getEggsOnLevelUp` and `Data.addCoins`. I want to add three scenarios in the same style, so a reader can follow them without learning anything new.

The first scenario covers the bouncer list. I seed 30 eggs (six level-ups at five each) and 1000 coins, then open the Bouncer tab and check that thirteen records are visible. Record 01 is Sneaky, priced at 10 and locked. Buying it should drop the egg label to 20 and show an upgrade price of "1,000". Upgrading should take coins to "0" and the level to "Lv.2". Buying record 02 should use up the remaining eggs, and clicking its selection region should make `Data.UsingBouncer` Daisy. On the My Team tab, only the unlocked heroes other than the chosen bouncer are listed, so the third record's name is null. Reserving Haha sets `Data.TeamMember`. Closing the screen should leave the main menu character sprite as "img_cow". I check the `Data` values and the labels together, because a label can be correct while the state is not saved, and the reverse can also happen.

The second scenario covers coin and heart purchases made with eggs. With 15 eggs, the EggAdd button must not be visible. The coin wizard offers choices priced at 10, 20 and 50. The important edge case is the refused purchase: trying the 20-egg choice with only 15 eggs must change neither eggs nor coins. The 10-egg choice should then give "5" eggs and "2,000" coins. The heart purchase spends the last five eggs. It should bring `Data.numberOfHearts()` to 10 and show "+ 5" in the excess label, which checks that hearts above the normal cap are displayed.

The third scenario covers settings. Opening it should hide the top bar, and the BGM toggle should start as "btn_on". After switching both off, the sprites read "btn_off", the looping music source has volume zero, and every AudioSource on `AudioManager.Instance` is silent. The Credits wizard should open, and closing it should return to Settings rather than leave the menu. Closing Settings should land on the Ranking wizard. Persistence is the part most likely to go wrong, so I quit, call `Game.Boot()`, and go back to the main menu. Then I check that the `_BGM` and `_SoundFX` PlayerPrefs are both 0 and that every audio source is still silent. This proves the preference is both saved and applied again at startup.

To keep these assertions short, I add two small static helpers in the test class. `Music` picks the single looping AudioSource. `Sprite` reads a visible widget's `UISprite.spriteName` through `Game.FindVisible`. Nothing else in the project needs to change for these tests.

I drive every step through clicks and use `Data` only for seeding and checking state. That way the tests cover the button wiring, the price checks and the label formatting together. Calling the purchase methods directly would skip the wiring, which is exactly what these tests are meant to guard. The exact numbers I assert (prices, remaining balances, the "1,000" and "2,000" formatting) should make any silent change to the economy or the display show up as a test failure.